In the endless-mode save routine in class First, the arrays that snapshot every live plant's ID, live time and grid x and y are named pe, pe1, pe2 and pe3. These names say nothing about what the arrays hold, which makes the save code hard to read and easy to get wrong when fields are added or reordered. Give them descriptive names. Saved data and behaviour must stay exactly the same.

The routine increments jsonWujin.wujincengshu and collects every object tagged "LivePlant". For each one it reads the Planting component and copies pl.ID, pl.liveTime, pl.x and pl.y into pe, pe1, pe2 and pe3. Those arrays are then assigned to jsonWujin.PlantID, LiveTime, PlantX and PlantY. The neighbouring arrays already have meaningful names: trX, trY, shootTime, isShadow. The pe-series names are the odd ones out. Matching a numbered suffix to a JSON field means reading the loop and the assignments together.

I'll rename them plantIDs, liveTimes, plantX and plantY so each name matches the field it feeds. The plural "IDs" and "Times" forms read as collections. plantX and plantY mirror the PlantX/PlantY fields and the existing trX/trY style. I'm leaving the jsonWujin field names alone, since changing them would alter the serialized save format and break existing saves. The arrays are locals, so nothing outside this method refers to them. Only the declarations, the loop body and the final assignments need updating, and the element types (int, float, int, int) stay as they are. The change is behaviour-neutral. A save-then-load round trip in endless mode should produce the same plant IDs, live times and grid positions as before, and saves written before the rename should still load.